In the control drawing code, the selected-item highlight blocks save the graphics smoothing mode into a variable called `smt`. The name says nothing about its purpose. Rename it so it clearly reads as the mode to restore after the highlight is drawn. Readers of the paint code should see the save-and-restore intent without working it out, and nothing that gets drawn should change.

There are two paint paths for selected items: the plain list item and the thumbnail item. Each one saves `g.SmoothingMode` into a local called `smt`, switches to `SmoothingMode.None`, fills the highlight rectangle with `SystemBrushes.Highlight`, and then puts the saved mode back. In the thumbnail path the rectangle is widened by a 3-pixel offset. The pattern works, but the abbreviation hides the fact that the variable only exists to restore the earlier state. I'll rename it to `priorMode` in both blocks so they stay consistent. Each variable is scoped to its own `if (isSelected)` block, so the identical name can't collide.

I'm keeping this a pure rename. Wrapping the fill in a try/finally, or pulling out a helper, would change the structure, and that goes beyond the goal of readability. The same cleanup of opaque locals is happening in the other control files. Since behaviour must not change, an existing or simple rendering check only needs to confirm that the highlight is still drawn and that the smoothing mode is restored afterwards. Building the project confirms that no stray `smt` references are left.